Several tests fake "no network" by pointing HttpClient.DefaultProxy at a dead local proxy, each wrapping this in its own try/finally to put the old proxy back. That boilerplate is copied across test files. One shared way to run a step offline is wanted, so tests stay short and always restore the proxy.

Right now each offline test, such as TheListIsRefreshedWhenTheOfficesImportFinishes, saves HttpClient.DefaultProxy, sets it to a WebProxy on 127.0.0.1:9 and restores it in a finally block. The same pattern appears in the news, duty-free and calculator tests, so each of those files needs System.Net and System.Net.Http only for it. I'll move it into a static DeviceApp.Offline(Action) in the shared test helper, where those usings then belong. A disposable scope would also work, but a lambda keeps the restore in one place, and no caller can forget to dispose it.

One catch: this test assigns app inside the offline block and uses it afterwards, for SendResume and the screen count. Inside a lambda the compiler can't prove app is definitely assigned, so I'll declare it as null first. Everything after the block, the resume and the count of five "Finanzamt " rows, stays as it is. The tests themselves check the refactor: they should still see no offices while offline and the refreshed list after resume.